The storage-group enumeration and the host-name helper carry leftover clutter that makes them harder to read. The storage-group search keeps a local list that is filled for every group and never read. Its attribute load uses a hard-coded "CN" string while every other attribute uses a shared name. The first-dot index in the NetBIOS-name code is declared and assigned in two steps for no reason. I want this tidied so the code says only what it does, with no change to which groups, databases or names are reported.

Right now, for each storage group found under the msExchStorageGroup filter, the loop appends the entry's Name and two path properties to temp_list, run through Convert.ToString. Nothing reads temp_list afterwards. Once I drop the declaration, the only references left would be those Add calls, so the list is dead. The comment above them talks about missing path attributes reading as empty strings and being listed as failures. That describes this dead list, not any live reporting. Whatever failure listing the method really does needs a separate look in the child-database handling, and the comment should go with the list so it does not mislead. Reading those properties probably has no side effect the rest of the loop relies on, but I will check that the later code does not depend on the property cache being touched here.

The "CN" literal in PropertiesToLoad stands out because every other attribute goes through a named value. I will use the existing cn name so the loaded attribute list is defined in one place. The two spellings should name the same attribute, since directory attribute names are case-insensitive, but it is worth confirming that cn holds that attribute.

In the host-name helper, dotIndex is set to 0 and then overwritten right away. A single declaration with the IndexOf result reads better and keeps the branch on dotIndex < 0 as it is.

Tests should pin down that storage-group and database enumeration returns the same results. They should also check that a host name like "mail01.corp.example" still yields "mail01", and that a name with no dot is returned whole.